When a consumer requests a field for an instrument the market server does not know, such as a mistyped symbol, the request never resolves. The consumer waits forever. Such instruments should be reported as unavailable, with the reason given as not found, so that callers can react instead of hanging. This should be covered by a test.

Today a request for an unknown instrument just sits in the field cache with no answer. The server side probably does send a NotFound status for it, but that status is not kept on the request identifier, so nothing downstream can tell "not found" apart from "still pending". I plan to record the incoming status on the request identifier (as RequestStatus) at the point where the publisher handles the status message. The field server can then probably raise its InstrumentUnavailable event with UnavailabilityReason.NotFound. I prefer reusing that existing event with a reason over adding a separate event or a timeout, because a timeout would guess where the server has already given a definite answer.

The test requests "FOO.ETR" field "80" through FieldServer.Request. Its handler filters on the instrument name, because other instruments in the shared fixture may also raise the event. It waits with DataCoreFixture.Wait and asserts that the reason is NotFound. It then unsubscribes and releases the consumer so later tests start clean.